When a web view showing one of the portal's search pages (Explore, Categories, PlaceSearch) is refreshed, it only reloads whatever page is already open and ignores the current search text. Refreshing should load that search page for the text now entered. Also, return URLs that pass through the web sign-in address lose their query strings or fragments.

Today GetWebLoginUrl puts the target URL into returnUrl as it is. Any '&', '#' or space in the target splits or cuts off the outer query. The check-in view works around this by replacing '&' and '#' by hand before wrapping. I'll move the escaping into GetWebLoginUrl with Uri.EscapeDataString so every caller gets a correct returnUrl. That means the check-in view has to drop its own replacements, or its URL would be escaped twice. Other callers of GetWebLoginUrl still need a look for the same kind of pre-escaping.

For search, I'll add GetSearchPageUrl(page). It builds BaseUrl + WebsiteUrl + AppDir + "/Main/{page}?q=" with the escaped search text, with null treated as empty, and wraps it in the sign-in URL. The search text is escaped twice on purpose: once as the q value, and once inside returnUrl. The web view gets a SearchPage property. RefreshViewMain loads that URL when SearchPage is set and falls back to Reload() when it is not. Tests should check that a target URL containing '&', '#' and spaces comes back whole from returnUrl, and that a null or special-character search text produces a well-formed q.